The library code carries clutter that makes it harder to read: redundant casts in property setters, a misspelled local in the code that creates a Field by type name, and vague one-letter variable names elsewhere. I want it tidied without any change in behaviour, so later edits are easier and less error-prone.

The Background and Manager setters compare the old and new value after casting both to object before raising PropertyChanged. The comment on Background says this is a reference comparison, so a different but equal background still raises the event. Dropping the casts keeps that meaning only if neither type overloads == or !=. I still need to check the Background class and the manager's type for operator overloads. If either has one, the cast has to stay, because otherwise equal instances would stop raising the event. In the factory that builds a Field when exactly one type matches the name, the local holding the constructor is spelled ctro, and I rename it to ctor. The logic and the exception for multiple matches stay as they are.

The related files get the same treatment. Single-letter locals get real names, unneeded aliases and casts go, and a redundant initial value and temporary disappear. A test should set Background to a new but equal instance and assert that PropertyChanged fires with "Background". It should also assert that assigning the same instance raises nothing, and do the same for Manager. A further test should confirm that creating a field by a unique type name still returns an instance.